The shared plugin base now builds a fresh crawler for every run and expects each plugin to supply that crawler's rules, so the Jingkelong (京客隆) plugin has to supply its own. It should crawl deep enough to reach the offer pages, pick up their .jpg product pictures, report crawl and pipeline errors, and skip pictures it already saved on the next run.

Today `Jkl` only supplies its pipeline step through `MyPipelineStep`. The base `Run` creates a new `Crawler`, asks the plugin for rules with the crawler, robot and start `Uri`, and then crawls. So the rules hook is the one place where `Jkl` can reach the live crawler. That is where I set `MaximumCrawlDepth = 3`. KFC uses 2, and I assume the member product pictures sit one level deeper. It is also where I attach `Crawler_PipelineException` and `Crawler_Downloaderror`. Each run gets a new crawler, so the handlers do not pile up across runs.

I add an `IncludeFilter` with a case-insensitive `\.jpg$` regex so that .JPG matches too. URLs with a query string after the extension will not match; I accept that. Unlike KFC, I pass `this` into `MyCrawlerRules`, probably so the rules can check what is already saved, and I still need to check that its constructor takes the plugin. A test should expect 3 saved images (101.jpg, 102.jpg, 103.jpg) under 京客隆 on the first run and 0 on the second.